When one of the gateway operations hits an exception, the caller only gets the exception text in the baton's message list. The overall process status is never set to failure. Anything that checks that status to decide whether a call worked can treat a failed run as fine. This matters most for the batch-style operations, which stop at the first bad item and leave the rest unprocessed. Every operation in the gateway should report a failure status whenever it ends in an exception, so that callers do not have to scan message text to find out.

Each public operation in the gateway has the same shape. It does its work inside a try block, and the catch block does one thing: `moBaton.Messages.Add(oEx.Message)`. A finally block follows. Some catch blocks carry comments about the consequences. In the loop-based ones, the first exception ends the loop and later items get no status. In another, the exception skips the final status update, so the stored progress stays at the last completed item. None of the catch blocks touch `moBaton.Messages.ProcessStatus`. After an exception, that field holds whatever it held before, and nothing in the catch path says the run failed.

That is the whole cause. The message collection carries two kinds of information, the text entries and a numeric process status. Only the text is updated on the exception path. A caller that branches on the status, and not on the presence of messages, cannot tell a crashed call from a successful one. Parsing message text is not a reasonable fallback, because `oEx.Message` is whatever the underlying exception said.

My fix is to set `moBaton.Messages.ProcessStatus = (int)CEnumerator.ReturnCode.Failure` right after the message is added, in every one of these catch blocks. The cast to int follows from the property being an integer status, and the failure code comes from the existing enumeration rather than a new literal. I weighed two alternatives. One is to make `Messages.Add` set the status itself. I am not doing that, because Add is probably also used for informational or warning messages on successful paths, and those would wrongly turn into failures. The other is to pull the catch body into a shared helper. That would be tidier, but it changes the structure of every method for a one-line behavioural fix. Repeating the assignment keeps each method readable on its own, and it matches how the message is already added inline.

For the batch operations, the earlier items may already have been applied when the exception fires. Reporting failure for the whole call is still right, because the call did not complete what it was asked to do. The per-item state and the stored progress comments stay accurate; I am not changing loop behaviour or how far processing got, only the overall verdict. I also need to check each finally block to make sure none of them writes `ProcessStatus` afterwards and overwrites the failure. I also need to check whether any try body sets a success status before the point where an exception can still occur. If one does, my assignment runs later in the catch and correctly wins.

I also have to make sure I catch every catch block in the file, including the ones with explanatory comments and the one whose indentation differs slightly. Missing one would leave an inconsistent operation. Callers that currently infer failure from message count should keep working, since the message is still added exactly as before.

A test should force an exception inside at least one simple operation and one loop-based operation. For example, it can supply input that makes an item throw partway through a batch. It should then assert three things: `ProcessStatus` equals the failure code, the exception text is present in the messages, and items after the failing one remain unprocessed as before. A companion test should run the same operations on good input and confirm that the status is not failure, so the change cannot leak into the success path.